In the print set-up form, clicking a cell on a loaded slip image marks the wrong place whenever the image's shape differs from the picture box. The box shows the image in Zoom mode, scaled by one factor and centred with margins, but clicks are converted to image pixels as if the image were stretched to fill the box. This also happens after rotating the image a quarter turn, and the middle-row colour sampling is off too. Clicks should land on the cell the user actually sees, for any image shape and after rotation.

Right now, once an image loads, xRatio and yRatio are set on their own as bitmap width over box width and bitmap height over box height. The click handler multiplies the click point by these. getColor samples the row at half the box height times yRatio. That mapping only holds when the image fills the box exactly. In Zoom mode the PictureBox scales both axes by the same factor, the larger of the two side ratios, and centres the result. So for an image shaped unlike the box, one axis gets the wrong scale and the margin is never subtracted. The rotate handler also never recomputes the ratios, so after a quarter turn the old values no longer match the swapped width and height.

I'll add one helper that sets both ratios to that larger factor and stores xOff and yOff, the left and top margins, which are half the leftover space once the image is scaled. The load path and the rotate handler both call it. I'm not keeping separate x and y ratios, because the control draws with one factor. The click mapping subtracts the offset before scaling. getColor's middle row gets the same treatment, with yOff taken off before scaling. A click that falls in a margin can still map to a negative or out-of-range coordinate. The neighbour search in the click handler probably needs a look for that, but this change doesn't address it.

The test should use an image whose aspect clearly differs from the box, say 400 by 810. It should click where Zoom actually draws a cell centre and check that the mark lands inside that cell. Then it rotates once and repeats with the new 810 by 400 geometry, which confirms the rotate path recomputes the factor and margins.